When a disaster is paid for from the disaster handle panel, the player HUD is hidden behind the panel. The player cannot watch their water, safety and other resources drop as they pay. The HUD should stay visible under that panel, and paying with resources should update the shown values. The test should cover the resource-payment path and not only the officer one.

Right now the pipe leak test opens the DisasterHandlePanel, clicks OfficerButton and, among its checks, asserts that the officer count is 1. Opening a panel probably hides playerUI unless the panel opts out. The harness-built DisasterHandlePanel does not opt out, so the HUD vanishes while paying. I'll set dontHidePlayerUI on that panel in the player harness. I won't special-case it in the panel manager, because the flag already exists for exactly this. I also want the close path to re-enable uiCam along with playerUI, so that the hand under the UI camera comes back consistently. The screen dump should skip disabled cameras, so a hidden hand doesn't show up as on screen.

For the test, I'll switch to ResourceButton. I'll compute the expected total as resources.Resources minus CityResources.One, which needs the Classes namespace. Then I'll wait two frames so the HUD can refresh. The test should assert that the totals match and that WaterText and SafetyText show the new values. It should normalise "\r" before matching on "\n" so the values can't falsely match a prefix. It should also assert there is no "log: Coroutine" message, which would mean an update tried to run on an inactive object. The existing assertions stay: the leak is inactive, there is no disaster icon and there are no exceptions.